The buyer pages that list tenders each loop over their grid rows in the DataBound handler, and each uses a different loop counter name (r, q, p) for identical logic. That makes the near-duplicate handlers harder to compare and maintain. Rename for consistency, with no behaviour change.

In grvActiveTenders_DataBound the loop walks grvActiveTenders.Rows by index `r`. For each row it reads the tender id from DataKeys, finds btnBid and lblBid, and checks the BidStatus returned by d.TenderStatus. The same block appears in the company, category and starting-date pages, but there the counter is `q` or `p`. The logic is identical, so the only problem is the inconsistent naming. I'll use the conventional `i` everywhere, touching only the loop header and the three index expressions in each loop. Behaviour doesn't change: the bounds, the DataKeys and Rows lookups, and the Convert.ToInt16 conversion all stay as they are.

I'm deliberately not pulling the shared loop into a common helper. That's a larger refactor than consistent naming needs. While tidying, I'm also fixing two other small spelling issues in neighbouring buyer pages. In the bidding page, the column name "ProfileiD" becomes "ProfileId". In the profile page, the city dropdown variable `cid` becomes `ddlcid`, which matches `ddlsid` and no longer looks like the `b.cid` property. For the column rename, I still need to check the exact column name that selectuserprofile returns, so the corrected spelling actually matches it. For the loop renames, a quick manual check is enough: each tender grid still shows the bid button or label correctly after binding.